The UV-VIS practice tests still include a scenario for the safety-wearing exam. It opens the safety kit, double-clicks the suit on, and checks the proctor's score. Related lab tests also cover wearing gear by double-click. We no longer want the suite to pin down this suit-wearing flow and its scoring, so those checks should go. The rest of the practice coverage stays.

Right now TheSafetyWearingExamIsToldAndTheSuitPutOnIsScored opens exam 1 and expects the stage PracticeSafetyWearingCheck and the outline SafetyWearing. It clicks both SafeKit door handles, steps 100 frames and clicks Suit twice. Then it expects AvatarSuit to be active. After NextExam it reads ProctorSafetyWearing and expects SUIT.WEARING to be "성공" with a check count of 5, GOGLE.WEARING to be "실패", and a total score of 5. That ties the suite to the double-click wear interaction and to exact proctor numbers. We are dropping the same interaction from the lab interaction tests: the suit double-click after the prologue and the mask warning. Keeping it only here would be inconsistent.

I could loosen the test, for example by asserting only the stage name. But that still drives the kit and suit clicks and adds little, so I am removing the whole fact. The glassware theory and the rest of UVVISPracticeTests stay as they are. OpenExam, NextExam, Proctor and Row are probably still used by the remaining practice tests, but I should confirm that so no helper is left dead. Nothing new needs pinning. The remaining practice tests just have to keep passing without this one.